The test suite for this solid/FEM solver checks end-to-end results on the example beam, but it says nothing about the low-level building blocks those results rest on. Three of them have no direct checks: the 20-node element routines (shape functions, Jacobian, Gauss-point coordinates, stress extrapolation, lumped mass), locating the element that contains a coordinate-specified load point, and the node renumbering used by the skyline solver. A regression in any of these would only appear as a vague numerical mismatch, if at all. I want tests that pin down the mathematical rules each routine must obey.

Today the test class checks solved quantities like the maximum σx on the example beam. Those tests pass only if everything underneath works, but when one fails it says little about where. ShapeFunc, JacobElem, TrSet, ElemFA, PnumImproveNew and the lumped-mass preparation in VibDataPrep all run through global state such as Shape, Dx, XE, XG, Kcomp, KRcomp, Norder and RMmatrix. That makes them testable in isolation once I set that state up by hand.

For the element itself, I build one 20-node brick from the Corner table: x = ξ+1, y = (η+1)/2, z = (ζ+1)/2. That is a 2×1×1 box, so det J is volume/8 = 0.25 everywhere. The rules to check are exact. The shape functions sum to 1, are 1 at their own node and 0 at the others, and the global x-derivatives reproduce ∂x/∂x = 1 and ∂y/∂x = 0. The Gauss coordinate XG(5) should equal ξ+1. I sample an interior point, a corner and a mid-face point instead of just one, so that a sign slip in one term can't hide. I copy coordinates into XE/YE/ZE directly because JacobElem probably reads them, and then I don't depend on whatever routine normally fills them.

For TrSet, the extrapolation matrix maps 27 Gauss-point values to 20 nodal values. Each row must sum to 1, and a quadratic field with mixed terms (x² − 2yz + z + 3) must come back exactly at all 20 nodes. The Gauss ordering I assume is index = 9i+3j+k over ±√0.6 and 0. If that ordering is wrong the test will say so, which is useful in itself. The matrix is Single, so I use looser tolerances there.

For the lumped mass, setting unit weight equal to gravity gives mass = volume = 2. The x-direction entries RMmatrix(3k−2) over the 20 nodes should sum to 2, and Norder should be 60. I zero the boundary, vibration and solver settings first so that VibDataPrep doesn't pick up leftovers from other tests.

ElemFA uses the example beam and calls AxisCheck first, because EpsL, CInc and CRed drive the search tolerance. The point (0.6, 0.03, 0.07) should land in element 3 at (−0.2, −0.4, 0.4). I also interpolate x through Shape to confirm that Shape is left evaluated at that point. A point outside the beam (1.2, 0.05, 0.05) should give ie = 0. That edge case matters because callers probably use 0 to reject loads.

For renumbering, the example's numbering is already good, so I scramble it with n = ((i−1)·23 mod Npoint)+1. The comment assumes 56 nodes, and 23 is coprime to 56, so this is a permutation. Then the invariants are that Kcomp is a permutation of 1..Npoint, KRcomp is its inverse, the returned bandwidth matches a fresh BandWidth2 on the new numbering, and it is strictly narrower than the scrambled one. I clear Nspring and Ndamp because they probably feed the bandwidth. Asserting a particular ordering would be fragile, so I only check these properties.